The map download test in the test suite still drives the old CA_BAY region. The region list now offers larger areas (Western US, Central US, Eastern US), so the test should download one of those. It should also confirm the full list appears and that a successful download's log reaches the back end. That keeps the region picker, download flow and reporting covered end to end.

The test signs up and taps "download maps". It then taps CA_BAY, expects a 176M download size, starts the download from appbar 0 and goes back. It checks that CA_BAY shows as downloading or downloaded, then restarts and expects it to be downloaded. The region list now has Western US, Central US and Eastern US. I'll tap "Western US", quoted because the name has a space, and each seen[...] lookup key has to use the same quoted string. I'll check that the three regions appear in order, with the first two marked available. The size check becomes 1224M. The downloading/downloaded regex and the persisted check keep their structure with the new name.

I'd rather not stop at the UI. The app should log success code 902 to the server. After the second run I can look through phone.Server.Store.MisReports, flatten each misReport and look for an entry whose key list includes 10001 and whose matching data value is "902". I'm reading 10001 as the field that holds the status code, which probably still needs a check against the report format. Indexing data by key.IndexOf keeps the check tied to that field and not to where it sits in the list. The check needs System.Linq for SelectMany, which the file probably already imports.